JikaKegAda gives wrong answers once a different unit or activity code has been checked. The first call fills a cache that every request and user shares, and later calls with another ukey or kdkegunit search that old list. Results become stale or belong to another unit. Each call should answer from the rows for its own ukey and kdkegunit.

Right now JikaKegAda fills the static Sahs list only when it is null or empty. It builds that list from a SetkegskpdControl using the ukey and kdkegunit of whichever call gets there first. The list lives for the whole application domain, so any later call searches rows loaded for some other unit and code. New or changed rows also stay invisible until someone calls SetSahNull. I could key the cache by ukey and kdkegunit. That would still leave the stale-after-edit problem and the question of what invalidates it. It would also add shared mutable state across concurrent requests. Querying with View("All") into a local list on every call is simpler and correct. The cost is one query per call, which I accept.

The trimmed-code comparison stays as it is, including a null kdkegunit matching only null codes. I leave the Sahs field and SetSahNull in place, because other code may still call SetSahNull. I only update the field's comment to say JikaKegAda no longer reads it. Whether anything else reads Sahs still needs a look. A test should call JikaKegAda with one unit, then with a second unit whose rows differ, and check that each result reflects its own rows.